In the rock field generator, the random angle used to scatter rocks around the field is stored in a variable called `range`. It is also built from a hand-typed pi literal. Both make the placement math confusing to read. The variable's name should say what it holds, and the constant should be the standard one. Rock placement must not change.

Inside the loop that places rocks, a value is drawn as `UnityEngine.Random.value` times 3.1415927f times 2. That is an angle between zero and two pi, and it feeds `Mathf.Cos` and `Mathf.Sin` for the x and z offsets. Calling it `range` suggests a distance, which is misleading because the same expression also multiplies `UnityEngine.Random.value` by a size-derived span. I am renaming it `angle` and using `Mathf.PI`. That float constant should equal the typed literal, so positions should not move. The y offset stays drawn from `UnityEngine.Random.Range` over plus and minus `rockField.size.y`.

This fits the wider naming cleanup across the rock and island code, and I am keeping behavior untouched. The x and z spans use `size * 2 - 1`, which is odd and could be worth a look, but I am not changing it here.

A useful test seeds `UnityEngine.Random` and checks that the rock positions match what they were before.